The zero-padding helper MakeKey uses the local names Nol and Num, which do not say what they hold, so the loop is hard to follow. The names should describe their roles, with the function's output left exactly as it is.

MakeKey starts from a string of three zeros. It checks the number against divisors of 10, 100 and 1000, dropping one zero each time the number reaches that divisor. If the number is below 10 it stops early. It then joins the remaining zeros to the number's digits, giving results such as "0005", "0042" and "0123". The logic is fine. The names are the problem: Nol is really the power-of-ten divisor and Num is the leftover padding, but "Num" reads as if it were the number. I will rename them to Base and Zeros and leave every condition, bound and the return expression unchanged, so this is purely about readability.

Int2Str4ColumnZ in the other file holds the same loop with the same names, so I am renaming it the same way to keep the two copies consistent. Since behaviour must not change, a test should pin down the existing outputs of both helpers: 5, 42, 123, 0, 9999, and 10000 and above, where no leading zeros are left.